Some comments and region markers in this class still reference internal issue-tracker ticket numbers, such as the Fill and Skip Context region and the note on sending requests synchronously. Those numbers mean nothing to readers without tracker access. Please strip them while keeping the descriptive wording, and tidy any trivial redundancy nearby, without changing behaviour.

The region around SelectedFillOption, SelectedFillOptionNumUnits and SelectedFillOptionTimeUnits is opened and closed with labels that carry a ticket prefix. The comment above the foreach over requests explains the synchronous sending by pointing at a ticket. I keep the meaningful part of each label, "Fill and Skip Context" and "Do it synchronously", and drop the ticket references. The #region and #endregion labels need to change together so they still match for readers. The loop stays as it is, with requests still sent one at a time.

While I'm in this file, the method that builds the key-value string assigns kvpList.ToString() to a local called phrase and then returns it. Returning the expression directly reads cleaner and does exactly the same thing. Nothing here changes runtime behaviour. A build check and the existing tests should be enough, and no new test is needed. Other ticket references elsewhere in the project probably still need a look, but that is separate work.